Both altimeter dialog types copy the same code to register themselves in the window list and place that list on screen, and the copies have drifted. Only one of them also places the parameter window under the list. Opening either dialog first should lay out both windows the same way.

Today each altimeter form's InitializeThis checks Form1.dlgWind. If the list is hidden, it places the list near the top right of Form1.topForm, converts that point with this.PointToScreen and shows the list. It then adds "Altimeter: type on port" to listBoxWindows, appends itself to formList and calls SelectLast. Only one of the two copies also moves Form1.dlgParm just below the list. So the layout depends on which altimeter opens first.

I'll move this logic into one public method on the window list dialog. It takes the form and the display text, and each InitializeThis becomes a single call. Inside the dialog, Width, Height, Visible and Location refer to the list itself. The screen conversion still goes through the passed form, so the list lands where it did before. The null check on dlgWind stays with the callers.

The form that never touched dlgParm will now move it. I still need to check that dlgParm always exists when dlgWind does. A test should open each altimeter kind first in turn. Either way, the list should appear top right with the parameter window beneath it. A second altimeter should add and select its entry without moving either window.